In the grades view, the local variable that holds Helpers.Settings.StudentID is named idUser, but it is used as the studentid query parameter. The misleading name hides what the request actually sends. Rename it so it clearly reads as the student's ID, with no change in behaviour.

When connectivity is available, the method reads the access token and Helpers.Settings.StudentID from settings. It sets a Bearer authorization header and builds the URL from uri, "api/EduStudentGrades?studentid=", and that ID. It then fetches the response and deserializes it into a list of StudentGrade. The ID sits in a local called idUser. That name suggests a user account ID, while the value is really the student ID, and the query key says so too. A reader could wrongly think a different identifier is being sent. I am renaming the local to studentId so it matches both the setting and the query parameter.

This is a pure rename inside one method. The value, the URL layout (uri still ends in a slash), the header and the deserialization stay the same. Because the variable is local, nothing else references it, so no other code needs changing. A test only needs to confirm that the request URL still ends with studentid= followed by the stored StudentID.